When the current culture uses a comma as decimal separator (for example German), a condition holding a fractional number like 1.5 turns into text with a comma. That text no longer matches the expected format and cannot be parsed back into an equal condition. Numbers should always be written with a point, whatever the culture.

The existing round-trip test builds a composite condition with strings, NULL and a large negative integer, checks its text, and parses it back with FromString. It never uses a fractional value, so it passes no matter how culture-sensitive the number formatting is. My guess is that the value is written through a plain ToString on the number, which picks up CurrentCulture. Under de-DE that gives "1,5". The parser probably reads that as something else or rejects it. Formatting with the invariant culture, and probably parsing with it too, fixes the problem at its source. Asking callers to switch culture would not.

For the test, I save CurrentCulture, switch it to de-DE, and build SimpleCondition.GreaterThen("Score", 1.5). I assert the text is exactly "[Score] > 1.5" and that parsing it gives back an equal condition. A finally block restores the culture so other tests are not affected.